The test helpers cannot drive the Dex Pokemons window, so it has no tests. That form shows its own menu strip before the base one, and menu clicks walk only the form's MainMenuStrip, so items such as "Ordenar por..." cannot be reached. Some labels there have their Name rewritten at runtime to an index, so looking them up by name fails. "Ordenar por..." opens a modal dialog that a test cannot fill in or accept. Undo and redo are reachable only through keyboard shortcuts. The wanted outcome is that tests can do all of this, so the Dex and sort-dialog behaviour gets covered.

Today Menu starts from form.MainMenuStrip.Items and, for each text in the path, picks the single matching ToolStripMenuItem and then descends into its DropDownItems. On DexPoke this breaks. The form carries a second MenuStrip shown ahead of the base one, and MainMenuStrip probably points at a strip that lacks "Ordenar por...". I plan to search every MenuStrip among form.Controls, in control order, and take the first top-level item whose text matches ruta[0]. After that I descend through DropDownItems as before. I use First rather than Single at the top level because two strips may well share a text. Single stays for the deeper levels, so an ambiguous submenu still fails loudly.

Control lookup by name uses Controls.Find. In DexPoke some labels get renamed to the index of an ability or item, which their double-click opens, so "label2_1" stops matching. I could find them by text or by position, but both are fragile. Reading the designer field by reflection with NonPublic | Instance is stable. A new Campo helper does that and returns the field's value cast to T.

The sort dialog is shown modally. Calling PerformClick on the menu blocks until the dialog closes, so the test has to act from inside that modal loop. A WinForms Timer ticks on the UI thread while the dialog pumps messages. On each tick I look in Application.OpenForms for a visible form of type T. Once it appears I stop the timer and hand the form to the callback, which fills it in and clicks Aceptar. The timer is disposed after abrir returns. If the dialog never shows, abrir would not block in the first place, so there is no hang. If the callback never closes the dialog, though, the test hangs, so callers must close it.

Undo and redo are bound only as shortcuts on the base strip. To press them I call Form.ProcessCmdKey through reflection with a synthetic WM_KEYDOWN message (0x100) and the key combination, and return its bool. That lets a test assert the shortcut was handled. Tests should cover a range filter followed by Ctrl+Z and Ctrl+Y, lookups of the renamed labels, and reaching "Ordenar por..." submenus.